The mail code spreads bare magic values around. The sending method is written as 0 and 1, the mail status codes as "05" and "06", and there are redundant string casts. These literals repeat across the mail generator, the sender and the scheduler, so their meaning is not visible at the call site and they can drift apart. The code should show what each value means, and sent mail should keep being recorded exactly as it is today.

Right now `GenerateInstantMail` sets `sMail.nMailSendingMethod` to a bare 0. The mail sender treats 0 as SMTP and 1 as Outlook, and nothing else matches either branch. When the mail row is written, `statuscode` is hard-coded as "05". The scheduler that picks mail up filters on "05" and "06" and also writes them back. In this class I'm swapping 0 for `ssConstants.SMTP` and "05" for `ssConstants.EmailStatusSent`. The sender, the scheduler and `ssMail`'s branches get the same treatment, using `MSOUTLOOK` and `EmailStatusError` as well. The values have to stay the same. `SMTP` must still be 0 and `EmailStatusSent` must still be "05", or existing rows and the pickup query's NOT IN filter would disagree with what's stored. `GetDbTableName` probably already returns a string, so the casts on the table name fields are just noise and I'm dropping them.

I'm using shared constants instead of an enum. `nMailSendingMethod` is an int property and the status column holds strings, so an enum would mean conversions at every database boundary. The same sweep also replaces the literal 2 passed to `Xml2DataSet`/`Xml2DataTable` with `ssConstants.XmlString`. A test should check that an instant mail goes out through SMTP and that its row gets status "05".